Saved buildings record their type as a bare integer, so every place that saves or loads a base has to cast to and from `BuildingType` by hand. That is easy to get wrong and makes the save data harder to read. I want the save data to hold the real building type, with base loading and rebuilding working exactly as before.

`BuildingSaveData.buildingType` is changing from an int to the `BuildingType` enum. `BuildingManager` and `Fairfrozen` will assign the enum straight in. `BuildPlayerBase` passes `bsd.buildingType`, `bsd.xPos` and `bsd.zPos` into `Build`, and `Build` still takes ints for the type and the x and z coordinates. So in the coroutine that rebuilds the base I cast the type, xPos and zPos to int explicitly. That keeps `Build`'s signature as it is instead of spreading the enum through it. xPos and zPos are still filled from `Mathf.RoundToInt`, so the int casts should not lose anything. `yPosition` and `rotationY` pass through unchanged, and the underwater and land y-range checks stay the same.

In the deck branch I also call `recalculateFences(true)` positionally rather than by the `recalculateGrids` name. That way the call no longer depends on how that parameter is named. Any other readers of `buildingType` still need a look to confirm they compile. Existing saves that were serialized as ints probably need checking too, to make sure they still deserialize into the enum. A test should load a saved base and check that each building comes back with the right type and grid position, with decks still getting their fences recalculated.